When a symbol template is parsed from a block in the document, its box still takes in objects on hidden layers. The same block parsed from a file holds only what is shown. Both should give the same visible-only size and geometry, so the symbols match.

Today SymbolTemplate.Parse(tree, doc, units) builds the template from every object in the block definition. For the test block "Tree", that makes the box 50 wide, because a line on a hidden layer stretches it. The existing test even states this as intended. Parsing from a file already skips what isn't shown, so the two sources disagree on size. The cause is probably that the document path never checks layer visibility before collecting geometry or measuring the box. I want the document path to apply the same visibility filter the file path uses, rather than trimming the box afterward, so geometry and size come from the same set.

The test should pin the width to 10 and keep three geometry items. It should also check that the first item's bounding box is exactly 0,0 to 10,10. That shows the hidden line is gone from the geometry, not just from the size. I still need to check how nested blocks and objects that are themselves hidden are treated on both paths.